ShuffleDeck declares a generic type parameter named List that is never used, so every caller has to write ShuffleDeck<List<Sprite>>(...). That is noisy and misleading, since the parameter looks like it matters. Callers should be able to shuffle a deck with a plain call, and the method should behave exactly as it does now.

Right now ShuffleDeck in GameManager is declared as ShuffleDeck<List>(List<Sprite> arr). That type parameter named List plays no part in the signature or the body. The argument type is fixed to List<Sprite>, and the Fisher–Yates loop never uses the parameter. Because C# cannot infer a type parameter that no argument uses, every caller has to pass an explicit type argument. The three shuffles before CreateDeck and both calls in the tests all pass List<Sprite>, which reads as if it chose the element type. I could keep the generic and turn it into a real ShuffleDeck<T>(List<T>) instead, but nothing needs to shuffle anything other than sprites. So I am dropping the parameter, and the doc-comment sentence that apologises for it goes too.

This leaves the shuffle body alone, so behaviour should not change. Every call site has to become a plain ShuffleDeck(list) at the same time, or the build breaks. That means the three calls in the deck setup and the two in the tests. The existing test already pins what matters. A shuffled 52-card deck must keep the same set of cards. A two-card deck must sometimes keep its first card in place within 64 tries, which confirms the range lets an element stay where it is.